Two things go wrong when adding data functions from a workflow server. First, when I add a new function and pick a library folder for it in the folder picker, the choice doesn't stick, so I can't save the function under the folder I picked. Second, in the "By provider path" display, a function that comes from a workflow at the top of the server (such as "/Summary") doesn't appear as a function at the top level of the tree. Both should work, because users organise functions by library folder and expect every workflow to appear in the provider view. Also, the display-mode label and combo box should be spaced so they sit properly in the toolbar.

The picker hookup in the edit view works like this. While the "Select Library Folder" picker is open, a property-change handler is meant to copy any non-blank selected folder path into the edited element's LibraryPath and then call InitValues. Today the handler reads the selection through view.Presenter. There is also a local presenter for the picker, and that is probably the object whose SelectedFolderCatalogElement actually changes. Through view.Presenter the handler likely sees null or a stale object, so the copy never happens and the function keeps its default library folder. I'll read from the local presenter in the guard and in the assignment. The behaviour stays the same: only a non-blank path is copied.

The provider-path grouping uses a regex to split each function's provider path into its parent folders and its own name. The pattern "^.+/(?'providerName'.+)$" needs at least one character before the final slash. A top-level path like "/Summary" has nothing before its only slash, so it never matches. Relaxing ".+" to ".*" lets it match with "Summary" as the name and an empty parent, so the function should sit at the root. Nested paths like "/Examples/Scoring" match as before. I could special-case root paths in the loop, but changing one character in the pattern is smaller and keeps a single code path. I still need to check that the code after the regex handles an empty parent without creating a folder node with a blank name.

The display-mode label and combo get small location and width changes so they fit better. The combo narrows from 120 to 107 and moves right with the label. The items don't change.

Testing needs the most care. The existing library/provider test only checks the default folder text in the editor. I'll rework it so the new workflow is saved into a "Sales" subfolder chosen through the picker. First I create that folder with LibraryManager.CreateFolder. Then I open the picker with btnSelectLibraryPath, select "Sales" and click btnSelect. Finally I load the definition from "Sales/Scoring". That exercises the picker fix from start to finish. The picker is probably a generic form found by its title, so Ui.WhenShown needs to match on the form's Text as well as its type name. Tree should also take any Form so it works on the picker and the browser too.

For the root-level case, I'll save a function for "/Summary" before opening the browser. Then I'll assert that in provider view the tree has two top-level nodes. One is "Examples" containing "Scoring", and "Summary" is a ProviderFunctionCatalogElement, not a folder. The fixture server probably exposes that top-level workflow now, so the browser root shows two nodes. The catalog test that used Assert.Single on the root has to take the first element instead. In the library view, Scoring now lives under "Sales", so the wait must expand that node before looking for it.

There are timing edge cases. The browser's own load can rebuild its tree after a first Expand, so I'll repeat the Expand inside the wait instead of expanding once. Cleanup must delete both the Summary function and the Sales folder, which is Scoring's parent, so later tests start from a clean library.